PuzzleLevel still carries a static helper for appending build actions to the first level's scene builder. It no longer belongs in this class, and nothing here should keep wrapping that scene entry. Remove it so the class keeps only its puzzle-setup helpers.

Today AddToLevel looks up the index of GameScenes.FirstLevel with Engine.SceneIndex. It takes the existing builder action from Engine.SceneBuilders and replaces the entry with a new KeyValuePair whose action runs the old builder and then the given build. Each call nests one more closure around the level's builder. Every subclass of PuzzleLevel inherits this as a protected static, so any test start can keep stacking objects onto the first level for the rest of the run. The helper also has nothing to do with puzzles, and the class summary describes a puzzle host built with the level and the hero entering it.

I'm deleting the method outright rather than moving or renaming it. No other code file changes alongside this, so I need to confirm that no subclass still calls AddToLevel, or the build will break. The Action and KeyValuePair usings may then be unused, which is worth checking too. A test should confirm the puzzle host and interactable still appear on level load.